On many HRIS master-data pages, the routine that resets the form for a new entry always jumps back to the first tab and resets the Save/Delete/Edit buttons. It does this even when that tab is disabled. Reset should leave the tab selection and buttons alone when the first tab cannot be used, on every such page.

Today the reset path in this page clears the message through Utilities.SetMessage. It then sets RadTabStrip1.SelectedIndex to 0 without any condition and calls CommonMethods.SetDetailButtons on SaveChanges, imgdelete1 and imgedit. When Tabs[0] is disabled, probably because the user lacks rights to the detail tab, this still selects a tab the user should not reach. It also re-arms the detail buttons. The fix is to guard both statements with RadTabStrip1.Tabs[0].Enabled. Clearing the message and resetting the code prefix stay outside the guard and keep running.

I keep the fix local to each page rather than moving it into a shared helper. The same two lines recur verbatim across many pages, so a uniform inline guard is the smallest consistent change. Those pages must be updated together. Tabs[0] probably always exists here, but that needs a check. A test should confirm that with the first tab disabled, reset leaves SelectedIndex and the button states untouched, and that with it enabled the old behaviour holds.